Today a new save name can contain a forward slash or a backslash. The name is used as the save file name, so a separator in it can make the file land outside the save folder or in a subfolder. Names with / or \ should be rejected, just as the other forbidden characters already are.

CheckIfNameIsGood currently returns false when nameInput.text contains any of # % ^ & * @ " ! or contains "steam" in any letter case. Both path separators are allowed through. The doc comment only lists the forbidden characters and "steam" and says nothing about the save folder; whether the name ends up in a file path, and how that path is built, still needs a look. The simplest fix is two more Contains checks in the same chain, one for "/" and one for "\\". I'm not switching to a regex or Path.GetInvalidFileNameChars, so the rule stays an explicit list that matches the comment.

Edge cases: a name made only of a separator, a separator mixed into an otherwise valid name, and a backslash next to an allowed character. Names like "..", or a colon on Windows, still get through; I'm not covering those here. The summary comment has to list the new characters. Tests should check that "a/b" and "a\b" are rejected, that a plain name is still accepted, and that "STEAM" is still rejected.